The alert data-access methods in the patient info control copy a database call's result into a local variable called `rows` and then return that variable on the next line. The same pattern shows up in the alert messages list code, where a `BindingList` is built into a temporary and then returned. These throwaway locals add noise and make small methods longer than they need to be. I'd like these spots cleaned up so each method just returns the call's result directly. Behaviour, SQL text, parameters and error handling must stay exactly as they are.

Each of these methods builds a list of `SmartParam` values and then calls `ExecuteNonQuery` inside a try block. There are four of them: the audit insert into `patient_alerts_ehr_audit` on `db`, the insert into `ehr_alerts_mstr`, the update by `message_id`, and the soft delete that sets `delete_ind = 'Y'`, the last three on `conn`. Each stores the affected-row count in `rows` and returns it straight away. The variable is never read anywhere else, logged, or checked, so it only adds a line.

The fix is to return the `ExecuteNonQuery` result directly inside the same try block and leave each catch block alone, so any exception still goes through the existing handler. I keep the existing comments about the missing practice filter and about the soft delete. They describe the queries, not the local. I'm not going to combine these methods into a shared helper, even though they all follow the same param-list-then-execute shape. That would touch the error handling in the catch blocks and go past a pure tidy-up. Using expression-bodied members isn't possible either, because the try/catch has to stay.

The one edge case is evaluation order, and inlining doesn't change it. `pParams.ToArray()` is still evaluated before the call, and an exception from `ExecuteNonQuery` is still thrown inside the try. So the returned count and the exception paths stay the same. In the other file, the method that filters `mAlertMessagesModel` down to the current practice gets the same treatment. It returns the new `BindingList<AlertMessagesModel>` built from `res` directly instead of going through `list`. I'm keeping the `res` local, since it makes the practice filter easier to read.

There is no new behaviour to test. Any existing tests covering insert, update, delete and audit should pass unchanged and still assert the returned row counts. If there is coverage for the alert list, it should confirm the binding list still holds only messages whose `PracticeId` matches the current environment. A quick review that every SQL string and parameter name is character-for-character identical is the main check.